When resuming an interrogation subclip at its saved mark, the snap lands on the wrong frame or fails to recognise the target frame. This happens when the stream's time positions are offset. The resume should find the subclip's starting frame by its adjusted time position, so playback picks up exactly where the user left off.

Right now the resume path in InterrogateTabViewModel builds a SnapToMessage from ResumeMark with the TimeSpan type and a useTimeCode flag set to false. It then calls SnapTo with a predicate that compares frm.TimeSpan to subclip.StartingFrame.TimeSpan. The frame model probably carries both a raw TimeSpan and an AdjustedTimePosition. The user-facing mark and the snap target are in adjusted time, so matching on the raw value misses whenever the two differ. Switching the predicate to AdjustedTimePosition on both sides keeps the comparison in one consistent time base.

The SnapToMessage constructor parameter is now named IsInterval instead of useTimeCode, and the named argument has to follow that rename. I still need to check every other SnapToMessage call site and every other SnapTo predicate that compares on TimeSpan. A test should resume a subclip on a stream with a nonzero offset and assert that the snapped frame's AdjustedTimePosition equals the starting frame's.